The exporters refer to mag types and sensor types through many overlapping names: ThreeAxis, Gradient, Magnetometer, Fluxgate, MagSensor, FieldMag, Split, MagArray, Scintrex. These no longer line up with one consistent set of enum members. The surface plot CSV exporter should use the consolidated mag-type and sensor-type names like the other exporters. It should build again, and its choice of Z value for each structure should not change.

Right now the surface plot CSV exporter uses two older names to decide whether analytic signal comes straight from the stored total gradient. It checks whether MagType is ThreeAxis or Gradient. When choosing ZGetter it also checks `Has(slot, SensorType.Magnetometer)` for slots 4, 7, 5 and 6. The enums are being consolidated across the export code. SensorType.Mag now covers the field magnetometer sensors, and MagType has members such as VectorMag, Gradiometer and PodArray. The other exporters are moving to those names, so this file has to follow or it won't compile. I'm mapping ThreeAxis to VectorMag and Gradient to Gradiometer, and Magnetometer to Mag. I'm keeping the existing branch order and slot numbers.

The risk is semantic, not syntactic. I need to confirm that VectorMag and Gradiometer really cover the structures that ThreeAxis and Gradient did. Otherwise analytic signal quietly falls through to the averaging branches. The comment still says "three-axis or gradient mags" and probably deserves a look. I should also check that SensorType.Mag doesn't now match extra sensors in slots 4–7 that previously weren't Magnetometer. A test should pin down the analytic-signal source and the chosen ZGetter for a vector mag, a gradiometer, and structures with sensors in slots 4/7 and 5/6.